The launcher selection menu shows wrong data. Each launcher's coin bonus comes up blank or wrong, and the card-requirement text ("x/y", "You need to earn N more cards") doesn't reflect the server's lock settings. The menu should read the same stored bonus and lock values that the rest of the game writes, so that launchers display and unlock correctly.

In launcherSelectionManager the server sync stores the bonus table under "LauncherBonus" with a capital L. The menu elsewhere presumably reads "launcherBonus", and CryptoPlayerPrefs keys are case-sensitive, so the lookup misses. The per-island lock requirements are read from "originalLauncherStatus". That key probably never gets written for launchers, because the synced lock table is stored as "defaultLauncherStatus" from vv_launcherLocks. So the IndexOf on the island letter (65 + currentSelectedIsland) searches an empty string, and the card counts fall apart. IconSelectionManager has both mistakes, so I'll fix them there too.

I could also write "originalLauncherStatus" to get the value across, the way villagerSelectionManager now seeds "originalVillagerStatus". But the launcher lock data already lives under "defaultLauncherStatus", so a second key would only duplicate it. Other readers of "LauncherBonus" still need a look. A test should open the launcher menu with server settings and check lockText2 reads "1/5", launcherText3 shows the bonus "30", and tapping a card-locked launcher gives "You need to earn 4 more cards".